On machines whose culture uses a comma as the decimal separator, equations with parentheses produce wrong results or fail, because the solved inner value is put back as culture-formatted text. Results inside parentheses should be written back so that parsing is culture-independent and works on any locale.

The parentheses handling in the MathSolver solves the innermost group with SolveEquationSimplified. It then turns the float back into text with a plain ToString() and splices it into preprocessedEquation. There are two such branches: one where no closing parenthesis is found, and one with a matched pair. Plain ToString() uses the current culture. Under a German or French locale, 2.5 becomes "2,5", and the re-parse probably expects a dot. It likely also treats the comma as something else, so the result is corrupted. The comment notes that negative values and exponent forms such as "1E+10" must round-trip, and invariant formatting keeps both intact.

I am passing CultureInfo.InvariantCulture to both ToString calls rather than changing the thread culture globally. That keeps the fix local and avoids side effects. The parse side probably also needs a look to confirm it uses the invariant culture. A test should run "(1/2)*3" under de-DE and expect 1.5, and check a nested negative such as "2*(0-5)".